Deleting a SOAP service row happens on a plain GET to /Soap/Delete/{id}, so merely following that address removes the record. Deletion should only happen through a form post from the SOAP list page. A GET to that address should come back as not found and leave the row alone. A visitor who is not signed in should be sent to the site root without anything being removed. A missing id should still give Bad Request, and an unknown id should still give Not Found.

Right now the tests exercise Delete with site.Get: a bare /Soap/Delete gives BadRequest, /Soap/Delete/999999 gives NotFound, and /Soap/Delete/{id} redirects to /Soap/SoapIndex and the row is gone. That last test shows the problem. Any GET of the address deletes the row, with no form and no token. I want the action reachable only by POST carrying the anti-forgery token that the index page renders. It probably also needs the same sign-in requirement the rest of the controller uses. That controller work is elsewhere and I still need to check the exact attributes there.

On the test side I'm adding a small Delete(id) helper. It posts to /Soap/Delete with __RequestVerificationToken taken from /Soap/SoapIndex and the id as a form field, so every test goes through the same path a real user takes. The bad-request and not-found checks then become Delete("") and Delete("999999"). The idea is that the argument checks keep their status codes once the verb changes. I'm not dropping those cases just because the route changed.

The delete test now has to pin down several things. First, a GET of /Soap/Delete/{id} returns NotFound and the row survives. Second, a fresh Site client with no session takes a token from "/", posts the delete, gets redirected to "/", and Rows("OPERATION", op) is still 1. Only after that does the helper's post redirect to /Soap/SoapIndex and bring the count to 0. Checking the count between steps matters. Otherwise a rejected request that still deleted the row would pass unnoticed.